In the code that activates the control tapped inside an EForms row, every branch stores the cast child in a local called `be`. That name reads as short for BorderlessEntry. It is reused for MinMaxIntEntry, MultiEditPickerEntry, TextEntry, BaselineDatePicker and ToggleSwitch, so anyone reading a branch is told the wrong type. I want each of these locals to have a neutral, accurate name, used the same way in every branch. This is purely for readability. Which control gets focused, opened or toggled, and in what order, must not change.

The method walks the children of a container. For a StackLayout it loops over the grandchildren (`gChild`). Otherwise it tests the child `c` directly. Each branch checks the exact runtime type with `GetType() == typeof(...)` and casts with `as`. It repeats the check with `is`, then calls the type's activation method: `Focus()` for BorderlessEntry and MinMaxIntEntry, `ShowPicker()` for MultiEditPickerEntry, `ShowTextEditor()` for TextEntry, `ShowDatePicker()` for BaselineDatePicker and `ToggleSwitchValue()` for ToggleSwitch. Then it breaks. In all twelve branches, across the nested and direct paths, the cast result is named `be`.

The trouble is only the name. `be` was a fair abbreviation in the BorderlessEntry branch, but it was carried into every other branch. A reader looking at the TextEntry or ToggleSwitch case sees a variable that seems to promise a BorderlessEntry. The comments around these branches describe quite subtle behaviour: which loop a `break` leaves, which types are matched exactly, and which ones change state instead of just taking focus. A misleading local name makes that reasoning harder to follow.

I'm renaming the local to `control` in every branch. Each declaration already states the concrete type, so the name doesn't need to carry it. One generic word used everywhere makes the twelve branches read alike, which is what they are. I considered type-specific names like `picker` or `toggle`. They would mean twelve different names for one role and invite the same drift when a new control type is added. Collapsing the branches into pattern matching or a shared interface would also remove the redundant `as` followed by `is`, but that changes structure and could alter matching, since `is` also accepts subclasses while `GetType() ==` does not. That belongs in its own change, not a rename.

Scoping is the main thing to check. Each `control` is declared inside its own `if` block, so the twelve declarations don't conflict with each other. C# does reject a local that reuses the name of a local or parameter in an enclosing scope. So I still need to confirm that the method has no parameter, loop variable or earlier local already called `control`. The loop variables are `c` and `gChild`, which is fine, but the method signature and any code above these loops still need a look. A field or property named `control` would not cause a compile error, but it would be shadowed inside these blocks. I'll make sure nothing in these branches meant to reach such a member.

Nothing outside the method can see these locals, so no callers or bindings need updating. Comments that mention the variable by name would need updating, but the comments nearby talk about the controls and loops, not about `be`.

Since behaviour must stay identical, tests should pin down the current activation results, not the rename. For each of the six control types, placed directly and inside a StackLayout, a test should check that the matching method runs once. That means focus for the entries, the picker, text editor or date picker opening, and the switch value flipping. A test should also cover a StackLayout holding two eligible controls, confirming that only the first one found is activated. If these pass both before and after the rename, it changed nothing.